The IPC event wizard swaps each field mapping's direction (FromClient with ToClient) in four places: on first entry, on re-execution, in OnFinish before the item is cloned, and in OnCancel. Each place has its own copy of the same loop, with the rule written out in comments in different spots. Every copy must stay identical, or a mapping could come back from a finish or cancel with the wrong direction. The swap should be defined once per wizard, with no change in behaviour. OnFinish also wraps the process save in a catch that only rethrows, which adds nothing.

There are four identical loops over the field mappings. Each one turns FromClient into ToClient and ToClient into FromClient, and leaves any other direction as it is. The two initialization paths swap `_ipcEvent.EventItem.FieldMappings` and set `_mappingsFlipped`. OnFinish swaps `_IPCInternal.EventItem.FieldMappings` before cloning the item onto the event. OnCancel swaps `_ipcEvent.EventItem.FieldMappings` back, but only when `_mappingsFlipped` is set. The design depends on the swap undoing itself, so applying it twice returns a mapping to its stored direction. That only holds if every copy of the loop is exactly the same, and nothing in the code enforces it.

My plan is to move the loop into a private static method in this class that takes an `IPCFieldMappingCollection`, and call it at all four sites. Each call site keeps the collection it already uses. OnFinish still swaps the internal object's mappings and cancel still swaps the event's, so I am not reordering anything or changing which object is touched. The comparison stays `Equals` against `DataDirections.FromClient` and `ToClient`, as it is today. The comments now spread across the loops get sorted out. The swap rule, that FromClient and ToClient trade places and anything else is untouched, goes in the method's summary. The reason for each call (flip on entry so the pages edit in working direction, flip back before cloning) stays at the call site.

Another wizard in this namespace has the same pattern, but it exchanges OutputToClient and OutputToServer using `==`. I could write one shared helper that takes the two directions to exchange. I am choosing a separate private static helper in each class instead. Each wizard swaps a different pair, and a parameterised helper would put that pair at every call, which brings back the very risk of mismatched copies I am trying to remove. Each class keeps its own pair in one place. The other wizard gets the same treatment in the same change, so both read alike.

While I am in OnFinish, I will drop the `try { Process.Save(); } catch { throw; }` and call `Save()` directly. A bare rethrow keeps the exception and its stack, so callers see the same exception either way. The surrounding check on `Process != null && Process.Modified` stays exactly as it is.

The edge cases need no new handling. Mappings with any other direction are skipped by the if/else-if chain in the helper, as they were before. An empty collection is a no-op. Cancel still swaps back only when `_mappingsFlipped` is true, and the helper does not look at that flag, so the guard stays at the call site. One thing I am leaving as it is for a later look: finish swaps the internal item's mappings, while cancel swaps the event's. The two are probably the same instance, because `_IPCInternal.EventItem` is assigned from `_ipcEvent.EventItem` on entry, but I am keeping each site's target unchanged either way.

A test should check four things. A collection holding FromClient, ToClient and some other direction comes back swapped for the first two and unchanged for the third. Two swaps give back the original directions. Opening the wizard on an existing event and then cancelling leaves every stored direction as it was. Opening and finishing without edits stores the original directions on the cloned item. A matching test for the sibling wizard with the two output directions would cover that helper too.